When the Documentum SDK path is set, the connector's assembly resolver tries to load every unresolved assembly from the SDK's lib\dotnet folder. It throws when the file isn't there, and it gets registered again by each new instance. Names the SDK doesn't hold should fall through to other resolvers or normal resolution, and the resolver should run only once per resolve.

Today the DCTMRepositoryNamespace constructor adds the static AssemblyResolver to AppDomain.CurrentDomain.AssemblyResolve every time, and nothing ever removes it, so several copies can answer one resolve. AssemblyResolver builds a path under sm_strDFSSDKPath plus lib\dotnet\ and the first comma-separated part of the name, then calls Assembly.LoadFrom without checking that the file exists. For a name that isn't in the SDK folder, LoadFrom throws instead of returning null. Any later handler, like one a host app adds, then never gets a fair chance. I'll guard LoadFrom with File.Exists so a missing file gives null, the same as when no SDK path is set. In the constructor I'll remove the handler before adding it. Because the method is static, the delegates compare equal, so it ends up registered once.

The existing test already checks that a file placed in the SDK folder resolves to that path. I'll extend it. It will register a second handler that answers only for "P001Elsewhere" with the test assembly, and assert that Assembly.Load("P001Elsewhere") returns that assembly. The finally block has to remove that handler so it doesn't leak into other tests.